The test helper that drives file dialogs fails under Mono. When a test opens a file dialog, the helper is supposed to type a path and press Open/Save, the way a user would. On Mono the dialog can start in ~/Desktop, and if that folder does not exist a message box pops up over it. The helper then treats the message box as the dialog, and the test hangs or crashes. Tests that pick files need to pass reliably on Mono as well as on .NET.

Right now ChooseFile starts a 50 ms timer. On each tick it walks every modal form and assumes each one is a file dialog's inner form. It reads the private "owner" field, sets fileNameComboBox to the path and calls PerformClick on openSaveButton. A Mono message box such as "~/Desktop does not exist" has no "owner" field, so GetField returns null and the reflection throws. Also, PerformClick runs synchronously inside the tick. If the click opens another modal (for example that same message box, or a folder change), the tick stays stuck inside a nested loop while the timer keeps firing and re-entering.

My plan is to sort modal forms on each tick. Any modal that is not a FileDialog's form gets closed, and that tick does nothing else. When the dialog form is found, I remember it and click. The click goes through BeginInvoke on that form so the tick returns first, and a clicking flag stops further ticks from acting until the posted click finishes. Mono may not take a full path from an invalid starting folder, so the first time I type only Path.GetDirectoryName(path) to move to the right folder. On later ticks I type the full path. The clicks counter handles this. The doc comment has to explain both the two-step typing and the closing of message boxes.

Edge cases: the directory name of a bare file name is empty, which probably just makes the first click do nothing. The file may not exist on an Open dialog, and another error box would appear. Closing that box would then repeat forever, so a test should check a successful pick when the starting folder is missing.